The fight tests check many card and board interactions, but none covers the crossroads. When an assigned roll stops the player on a crossroads, the direction-change prompt appears. Nothing confirms that answering Yes asks the server for the way that is not the current one, or that the robot's following walk moves the round on. A regression there would go unnoticed.

The existing tests in this class drive a scripted run through StartRun with ProfileJobTests.Replies. They log in, enter the fight, click cards and pages, and then wait on dumps and outgoing requests. The neighbouring duel test already uses 急行卡 with an assigned roll. That gives me the pattern: play the card from Hand, confirm on ShowActCardsPage, pick a die on AskForAssignRollPage. An assigned 3 lands Tester on the crossroads. The flow I care about is ChangeDirectionPage showing "是否改变前进方向？" and its YesBtn. Today nothing checks what that button sends.

I am adding one fact in the same style, so no other file needs to change. The Card_34603028 id and the Dice3 choice probably depend on the canned replies; I still need to check that they match. The test should pin down three things. First, the exact request: CMD_CF_Fight_ChangeDirection with AreaLoc empty and ToAreaLoc "A13", which is the way other than the current one. Second, that the robot then walks to 东郊. Third, that RoundLb reads "2/15", so the turn really passes after the direction change.